The build is broken because IncomingCommandTypeExtensionMethods refers to six wholehouse panel responses that do not exist in the incoming command type enum: LED and incandescent max nits, min nits and low-end trim. These responses need real members in the enum so that the project compiles and the panel's replies can be typed and handled like every other incoming command.

The enum currently ends at ReportDeviceNotInDatabase = 0x24. The extension methods class names six members for the wholehouse panel's LED and incandescent max nits, min nits and low-end trim responses, so those references cannot resolve. The fix is to declare those six names exactly as the extension methods spell them, each with a summary comment in the same style as the members above. I have no table that gives the processor's byte values for these responses. Leaving the values implicit would still number them one after another from the last entry, but I would rather write them out explicitly as 0x25 through 0x2A. That matches how the rest of the enum is written and makes plain which values I chose. I also add a comment saying the numbers were assigned in sequence and not taken from a spec, so nobody reads them as wire-verified.

The main risk is that these values are wrong for the real protocol. If incoming bytes are cast straight to this enum, an actual panel response could get the wrong name. That mapping still needs a look, and the numbers may need fixing once the protocol values are known. I should also check the other values in the enum to make sure none of 0x25 to 0x2A are already used. A test should pin that the enum values are unique and that every member the extension methods use maps to the intended string or behaviour.